When a full-view screen grab fails and produces no bitmap, the capture flow still tries to go on. With preview on, it opens a preview window that has nothing to show. With preview off, it proceeds toward saving an image that does not exist. Instead, a failed grab should end the capture cleanly and restore the hidden windows, without showing a preview and without saving.

Right now the preview decision depends only on CaptureImage.Preview. If it is set, an FrmPreview opens, and its FormClosed handler, objPreview_FormClosed, decides whether to save. If it is not set, the handler is called directly with a null sender, which the handler treats as "save". The handler only bails out (the SpeedyHide calls on this and objRect) when a real preview closed without DialogResult.OK. Nothing checks whether bmpCapture was actually produced. A failed full-view grab therefore falls through to preview or save with a null bitmap.

I'll make the preview open only when bmpCapture is non-null. In the handler, I'll add bmpCapture == null as a reason to take the restore-and-return branch. Putting the guard in the handler covers the null-sender path as well, so the preview-off case is handled in the same place. How the grab leaves bmpCapture null probably lives in other code and still needs a look. A test should pin down that a failed grab, with preview on or off, saves nothing, shows no preview, and restores both windows.